On the name-input screen of the new-player tutorial, a quick second tap on OK sends the chosen name to the server again. The name should be submitted once per attempt, so a double tap cannot create duplicate requests or disturb the tutorial.

pushOKButton in NameInputScene already returns early when isSend is set, but nothing ever sets isSend, so every tap calls SaveCreateInitializeCharacter. I will set the flag before that call. In create() I clear it once createCharacter finishes, so that an NG-word or length rejection leaves the player free to try again. I set it again before tutorialProgressReport, so taps during the progress report and exit tween stay ignored. Whether every rejection path really reaches the reset still needs a look.

The result check in create() is also wrong. It uses || where it needs &&. With ||, a non-null response counts as success even when isResult is false. A null response goes on to read isResult and fails. It should require both conditions.

The test taps OK a second time right after typing the name. It records the server paths it receives and checks that exactly one request ends in create_initialize_user_status. It also checks that the tutorial still reaches TutorialStory.